The arena intro screen shows the raw localization key (something like "Skill.2004.Name") in the user and enemy buff labels instead of the buff's readable name. Players should see the translated skill name for both sides' arena buffs.

When a buff is set, the arena intro panel looks up the skill record in Table_Skill_Info for both the player's and the enemy's buff. It then writes the record's NameKey into label_user_buff and label_enemy_buff. NameKey is the localization key, not display text, so the label shows the key itself. The record probably also offers a Name accessor that resolves the key through the locale table. Using that accessor is the simplest fix. Calling LocaleString.Find on NameKey inside the panel would work too, but it would repeat lookup logic the record likely already owns. I still need to confirm that Name resolves the key and doesn't return a different raw field.

The same mistake appears in two places, the user branch and the enemy branch, and both need the same correction. The visibility check and the record lookup stay as they are. A test should start an arena match whose user buff is skill 2004. It should wait until the intro panel exists and its user buff label is not empty. Then it should assert the label equals LocaleString.Find("Skill.2004.Name"), so the test pins the resolved text and not the key. A matching check on the enemy label would also be useful.